AI balls that reach the edge of the play area do not reliably turn back toward the middle. At a corner their heading flips back and forth from frame to frame, and past a single edge their heading is reflected across the diagonal instead of being sent back inside. They should keep heading inward until they are back in bounds, so they do not linger at or past the border.

The edge handling in AIController's Update runs every frame while the ball is outside the limits, which are 210 on the positive side and -270 on the negative side of each axis. Past a corner on both axes it negates dir. Applied on consecutive frames, that negation cancels itself, so the heading alternates between inward and outward. Past one edge it swaps dir.x and dir.z, which is also its own inverse. It can also leave the component that crosses the edge pointing outward: a ball at x 250 heading along +x gets a heading along +z and stays outside.

I want a correction that gives the same result however many frames it runs. For each offending axis, I set the component to minus its absolute value on the positive side and to its absolute value on the negative side. At a corner I do this for both components. Past one edge I do it only for the component across that edge, and the other component is kept. A component that is already zero stays zero. The test should pin three cases: a ball at (250,0,0) chasing a target should get dir (-50,0,0). A ball at the corner should get (-50,0,-50). A wandering ball at the corner should keep both components negative over repeated updates. The seeded match outcomes in the tests will probably need their expectations updated.